When no hardware monitor module is obtained, the system alert page has no voltage rows, but the method that reads back the voltage range settings still walks the voltage probe list. It should return quietly when there are no rows, so the page stays usable on such systems.

The method that gathers the voltage alert configuration goes straight into a foreach over m_voltageProbes. It walks the SystemAlertRangeSelectionControlDataConfig entry for each row. When no hardware monitor module was obtained, no voltage rows are built, and m_voltageProbes is probably still null. The foreach then throws. I'll add a null check at the top that returns before the loop. That is simpler than making every caller check first. It also matches the intent: with no rows there is nothing to retrieve. An empty list already works with foreach, so only null needs the guard. The temperature and fan loops further down may have the same issue and still need a look.

The using for ThermalConsole.Globalization.SIVProfile.HardwareMonitor appears to be unused, so I'll drop it. A test should open the page without a hardware monitor module, trigger the retrieve, and confirm it returns without an exception. It should also confirm that voltage settings are still read correctly when probes are present.